The test helper that clicks a button on Form1 and captures the text of the message box it opens probably does not build with the Visual Basic language version this project targets, because it relies on a multi-line statement lambda. Its timer is also only stopped, never released. The Form1 tests should build again and keep the same behaviour: click, read the message box text, close the box, return the text.

Today `Click` creates a 50 ms Timer and attaches a multi-line `Sub()` lambda to its Tick event. On each tick the lambda walks `Application.OpenForms`, looks for a form with a non-public instance field `msgbox_text`, reads it into the local `text`, and closes that form. The helper then starts the timer, calls `PerformClick` on the named button, stops the timer and returns `text`. Statement lambdas like this are probably what the older compiler rejects. Writing them as a single-line `Sub` would not work either, because the loop cannot fit on one line. So I am moving the tick logic into a named shared method, `CloseMessageBox`, and hooking it up with `AddressOf`.

A named method cannot capture a local, so the captured text moves into a shared field. I reset it to Nothing before each click so that a stale value never carries over: if no message box appears, the helper returns Nothing, as it does now. The shared state assumes the tests run one at a time, which is probably already true because they run on the UI thread. I am also replacing `Stop` with `Dispose` so each timer is released. A test should check that the returned text matches what the button shows and that no message-box form is still open afterwards.